Dragging something that isn't one of this control's items over it, such as a file from Explorer or text from another app, crashes it with an invalid cast. After an internal drag that ends outside the control, or is cancelled, the drop-location marker and drag adorner stay on screen. Foreign drags should be ignored, and drag visuals should always be cleaned up.

Right now the DragOver handler and UserControl_Drop both cast e.Data.GetData(typeof(Int32)) straight to int. Our own drags put sourceItem.Position in the payload, so the cast works for them. Any other drag source returns null or something that isn't an int, and the unboxing throws. I'll use a pattern match in both places. In DragOver the adorner is only added when an int is present; RemoveDropLocationAdorner still runs first, so a stale marker still gets cleared. In Drop I return early when there is no int. That return sits inside the existing try, after CanDrop is set to false, so whatever the try's cleanup does still runs. I'm not adding a GetDataPresent check first, because the match already covers both a missing payload and a wrong type.

For the leftover visuals: DoDragDrop blocks until the drag ends, however it ends. Right after it returns is the one place cleanup always runs, including escape and drops outside the control. So I call RemoveDropLocationAdorner and RemoveAdorner there. Both probably need to tolerate being called when nothing is attached, since Drop may already have removed them. Tests should cover a drag carrying string data over the control, which must not throw or show a marker. They should also cover a cancelled internal drag, which must leave no adorners behind.